The two report queries in this class, GetSaleTotalReport and the ranked query method below it, build their SQL through a web of small static helpers with unclear names. Those helpers appear to do everyday string work: creating a StringBuilder, appending, joining arrays, comparing strings, formatting and taking a table out of a DataSet. Reading or debugging the SQL means jumping through each helper to learn what it does. I want these methods written with the ordinary .NET string, StringBuilder and DataSet calls, in line with the other PhoneInterface classes. The generated SQL and the returned tables must stay the same.

Today GetSaleTotalReport creates its builder through MapleForge.CreateBuilder and appends every fragment through StaticHolder089.Append. It joins the parts array through InstanceHolder0523.JoinStrings and glues one fragment together with StringFormatter.BuildSelectSql. It then runs the query and passes the DataSet through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with an index. The second method follows the same pattern. It compares strings through InternalHolder122.IsEqual and StaticHolder079.IsEqual, tests emptiness through SelfHolder037.ToBoolean, and formats through SingletonSentinel140.Format, DefaultHolder44.Format and SingletonSentinel039.BuildSql. None of these names says what the helper does, so every line needs a lookup before the SQL makes sense.

The sibling PhoneInterface classes are moving to the plain framework calls for this same kind of code. There, string.Format replaces BuildSql and the RiverAtlas and DefaultHolder44 formatters. string.Equals replaces the IsEqual helpers, string.Concat replaces JoinStrings and BuildSelectSql, and new StringBuilder replaces the MapleForge factory. I'll map this file the same way so the folder reads consistently. sqd.Append and sqd.ToString replace the StaticHolder089 and InstanceHolder0132 calls. For the result I'll index the DataSet's Tables directly with the same IntConstants value that goes to ToDataTable today. I'm leaving alone the helpers that carry query-specific logic, such as SingletonHolder28.AppendCondition, SingletonHolder0865.BuildCondition, SingletonHolder1294.BuildFilter and SingletonHolder0344.ReportLogger. SingletonHolder0104.Concat also stays, matching the other classes. Rewriting those would change what the SQL says, not just how the code reads.

The risky part is making sure each replacement really does what the helper did. For SelfHolder037.ToBoolean I'm mapping to string.IsNullOrEmpty. Each condition compares the result as 1 or 0 against an IntConstants value, so a flipped meaning would silently invert the order-by and filter branches. I need to read ToBoolean and confirm it is a null-or-empty test before trusting this. I also need to confirm the IsEqual helpers are ordinal and case-sensitive like string.Equals, and that they handle null the same way, because GetValue(m) can probably return null. I also need to check that SelectFirstTable plus ToDataTable amounts to plain Tables indexing. If the helper returned null for a missing table, indexing would throw instead, so that needs checking.

The formatting calls need a type check. SingletonSentinel039.BuildSql receives ObjectArrayFactory.CreateParameterArray(...) as its argument list. Under string.Format that only expands as params if it is a real object[]. Otherwise it becomes a single argument and the placeholders shift. The first Format call takes addWhere, StockID and count positionally, and count is an int, which string.Format boxes without trouble.

The condition around InstanceHolder061 keeps its odd shape. When the value does not equal the reference string, it yields the IntConstants value at 317048. Otherwise it checks emptiness against 317044. The whole expression is then compared against zero. I'm only swapping the calls inside it and leaving the structure alone, so the branch logic stays exactly as it is.

A test should pin down the exact SQL text both methods send for a spread of inputs. That means each order type, null and empty sort fields, the special value that triggers the logger and filter, and a numeric InstanceHolder061 that drives count. The SQL from before and after the switch should match character for character. The test should also check that the returned DataTable is the same table index as before. Run against a real or stubbed ExecuteDataSet, it shows that nothing changed apart from readability.